The purchase invoice form does not handle saving well. It does not insist on a seller. It lets duplicate invoice numbers through. It keeps blank article rows. It can change stock even when the invoice then fails validation. Afterwards the form is left in an unclear state. Save, save-and-print, new invoice and close should each behave predictably. Two other parts of the form also fail. Editing an article's code, quantity, price or unit in the grid does nothing. The invoice-type dropdown shows the wrong labels and does not save the chosen type to the invoice.

The form already has a parameterless SaveInvoice() that opens its own DataContext. I rely on it reading the stored copy of an edited invoice so it can take the old quantities back out of stock. Nothing sits in front of it yet to decide whether the invoice may be saved at all, or what the form should do once it has been. The buttons need one path that takes two flags, print and close, and that does the checks, the stock work, the write and the follow-up in a fixed order.

The order matters because stock is changed in a separate context. If I just called dataContext.SaveChanges() and let EF raise its validation errors, stock would already have moved for an invoice that never gets stored. So I will collect dataContext.GetValidationErrors() myself and throw a DbEntityValidationException before SaveInvoice() runs. That way entity errors reach the user while stock is still untouched. Only after the stock step do I update the person's totals, when a person is set, and commit the form's own context. This keeps SaveInvoice() reading the old stored rows before the new ones overwrite them.

The checks before that point are these. First, PersonId must be positive, or the user is asked for a seller and the person search box gets focus. Second, the invoice number must be unique. I query dataContext.Purchases for the same Code with a different Id, so only stored rows are compared. A new invoice has no stored Id, so any stored match counts. An edited invoice that keeps its original number (invoiceCode) skips the check entirely. Third, rows with neither a stuff code nor a name are removed. If such a row's entry was Added it is detached, and if it was stored it is marked Deleted, so no empty insert or orphaned row remains. The existing ValidateArticleStuff() can still stop the save. I also keep the chosen issue day but stamp the current time onto it.

After a successful save, print runs PrintInvoice. With close, a new invoice rolls straight into a fresh numbered one and an edited invoice closes the dialog with OK. Without close, the invoice stays open as a stored one. That means isEditMode is set, invoiceCode and previousTotal are refreshed so the next save replaces the right total, and the edit-person and delete buttons are enabled. Starting fresh has to clear person, hasPurchase, previousTotal and the remark text before LoadInvoice(). This reset will also back the New button, and Close gets a trivial handler. The designer wiring for these buttons still needs a look, and so does navigation between stored invoices, which should set edit mode the same way.

Two unrelated faults are in the same form. The cell-updated handler compares e.Column.Key with "Code", "Quantity", "Fi" and "StuffUnitId". The grid's keys probably carry a prefix, so none of these branches ever fires. For the code column I will match its actual key, colArticles_StuffCode. For the others I will compare DataMember, which is the property name. The factor-type combo builds LabeledValue items from the enum alone and binds Title/Id to a TypeId property. I will pass EnumUtil.GetDescription for the label, use Description and Value as the display and value members, and bind SelectedValue to FactorType.

A test should pin down several things. A save with no person or with a duplicate number writes nothing and leaves stock unchanged. An edited invoice that keeps its own number saves. Blank rows vanish whether they were new or stored. An invalid entity leaves stock untouched. Editing and re-saving moves stock only by the difference. The close flag starts a new invoice for a new one and closes for an edited one.